The check-tip list (Jytsxxsm_2015) has no test covering how tips are looked up by region and table series. We need confidence that, for a chosen region, only tips belonging to the selected table series are returned and counted. Each tip must show the right unit name: a school's name for school-level tips and the region's name for region-level tips. This matters because this list is what users read to understand validation failures. A wrong filter or a missing name would mislead them.

The view tests in this class already cover region entry state through the DAL: they resolve it and query counts and rows by area code. The check-tip data access, reached through `IDALValidTip` resolved from `DALResolver.Instance`, has no coverage here. I want a test that inserts rows straight into the `validtip` table through `SqlHelper.DataBaseHelper`, then reads them back through `SelectDQ` and `CountDQ`.

I seed two tips. One is a school-level tip (DWOption 0, a school code under 320102, series j2). The other is a region-level tip (DWOption 1, code 320104, series jb). Several things need pinning down. When I select under 3201 with only the j2 series, exactly one row should come back, the school tip. Its DWMC should resolve to 玄武小学, probably through a join on the school codes in the test fixture, and its ERRORINFO should carry through unchanged. Counting under 3201 across j1 through j5 and jb should give 2, so both tips fall under the prefix 3201. Selecting at 320104 with no series argument should return the region tip, named 秦淮区 from the region codes.

The test relies on seed data for the school and region names, which the existing fixture probably provides. That needs a check. No production code changes, so the only additions are the test method and a using directive for `IxvoLia.DataAccess.ValidTip`, where `ModelValidtip` and `IDALValidTip` live. Using `Single()` makes sure the filters don't leak extra rows.